The Welcome scene tests are hard to read and brittle. Each step spells out the full command call. Each check compares the whole printed "show" line, including the object path and trailing newline, so a small change in output format breaks many assertions. Other test classes each define their own copies of the same small helpers. The guest test also skips what a signed-out player sees before typing a name: the default profile, the leaderboard state, and the default truck. Tests should be short, state their intent, and cover that first screen, while the suite stays lean.

Right now every step in the Welcome tests is a separate `GameHost.Run(...)` call. Every visibility check is an `Assert.StartsWith("UI/X: active", GameHost.Run("show UI/X"))`, or an exact match on the full "path: state\n" string. That ties each assertion to the way the host prints its reply, path prefix and newline included. The other test classes (store, customise, job board) keep their own private helpers, such as the store tests' `Run`, `On` and `Text` or the customise tests' `Click`, and often pile command output into a string only to assert it has no "error:". The same idea is written several times, in several ways.

I want one shared set of helpers that every test class can use. The first is a `Run(params string[])` that takes several command lines, so a test can say "scene Welcome, type the name, click Ok" on one line. The second is a `Show(path)` that returns only the state part of the host's answer, such as `active, text "Anna"`, with no path and no newline. The third is a `Shown(path)` boolean for the many "is this visible" checks. `Text` stays available for reading a label directly, and the store and job board tests already use it that way. The per-class helpers go away, and those classes switch to the shared ones. The repeated "error:" assertions probably only go away if the shared `Run` reports host errors itself. I still need to check that in the helper before I drop them, because otherwise the tests would quietly lose that check.

I could keep the string-returning style and just trim the prefix at each call site, or read the object directly as the store tests partly do with `On`. But that leaves each class owning its own version. Putting the helpers in one place means a later change to the output format touches a single spot. `Show` still keeps the exact text, so a check like `active, text ""` for the empty name keeps its strength. `Shown` fits better where only visibility matters, for example `UI/Quality` or `Bg/FoodTank(Clone)`.

While I am in the guest test, I will make it check the signed-out first screen before naming. The header should show "Guest" with level "1". The leaderboard error should be visible and the signing panel hidden. `Bg/Renault(Clone)` and `Bg/Container(Clone)` should be present. The chassis Head and Body should use the Yellow detail texture, read through `sharedMaterial` so that reading it does not create a new material instance. I will rename the test to say "SignedOut" so the name matches what it now covers. After naming, it still checks that `Prefs.Player` is "Anna", the prompt closes, the header updates, the quality panel appears, and Play loads the Game scene.

I am also trimming theory rows that add nothing. The quality case with 5 processors gives the same "medium" outcome as the case with 3, so only 3 stays. In the store tests, the extra coin packs repeat the declined-purchase path already covered by `100_coins`, so they go. The price-text assertions there go as well.

What the tests must still pin down: an empty name is saved as an empty string and the prompt does not come back. A second start keeps the chosen quality values and hides the quality panel. When signed in, the leaderboard error is hidden, the input field holds the player name, and the ranking rows and the "(own)" marker stay as they are. A saved rig shows its trailer and part positions. None of the expected values change, only how they are read.